The work item filter popup view model carries throwaway locals, such as workItemTypesListArg and arg, that exist only to hold a list before passing it on. This makes the work item type setup harder to read. The code should be tidied so the same types are shown without these needless intermediate variables.

Right now, when the navigation parameters include work item types, the code puts them in a local list and hands that list to SetupWorkItemTypes. SetupWorkItemTypes then materializes its argument again into another local, builds the WorkItemTypes ObservableCollection from it, and inserts WorkItemType.AdditionalFilter at index 0. Neither local is read again, so each one is only noise. I'll inline both calls. That keeps the existing materialization, including the double ToList. I could drop that, but it's a separate question.

There's no behavior change here. The collection still holds the same items in the same order, AdditionalFilter still comes first, and the FirstOrDefault lookup against FilterModel.Type still runs over the new collection. No other files change with this, so nothing else needs a look. A test should confirm that WorkItemTypes starts with AdditionalFilter, followed by the passed types in their original order.